Several battle tests depend on how the CPU players behave. The client's runner hides under the signboard beside the fast charge point, or waits for the CPU chasers to down it twice and then dashes away until time runs out. Any change to CPU pathing or vision can break these tests even when the rules they check are fine. The tie, overtime and sudden-death tests, the last-down-in-overtime test and the tower-rule tick test should instead run with all six seats held by standing humans, so that only the client's own moves decide the outcome.

Today these tests start through `StartBattle`, either with `runFirst: true` or with an `atLobby` hook that sets the tower floor. That gives the client five CPU companions and opponents. The tie test has to steer the client's runner to a spot 2.5 units beside the fast charge point, where the signboard hides it, and wait there through the whole regular time. The overtime test goes further: it waits until `team.DownRemain == 1` after the CPU chasers have downed the client twice, then holds the stick right and presses `BoostButton` to flee until overtime. Both outcomes depend on CPU pathing, sight lines and timing, none of which these tests mean to check.

I'll switch them to `StartMatch(NetworkingModulesDataAccess.Mode.Single, Enumerable.Range(0, 6).ToArray(), ...)`, which makes all six seats humans that stand still unless steered. The tower-floor hook moves from `atLobby` to `beforeBattle`. The charge test and the tower-rule tests elsewhere are getting the same treatment, so the approach stays consistent. I could have kept the CPUs and tuned the hiding spot, but that keeps the coupling the tests suffer from.

In the tie test, the client's team has to be runners, so I pass `teamARole: GameConstants.Role.Hito`. With nobody moving, regular time ends tied on its own and the game goes to overtime, which I still check reads `BattleTimerStore.OverTime`. Overtime then runs out tied into sudden death. I look up the fast point only after that, and steer onto it with a budget of 60 * 20 frames instead of 60. The client no longer starts right beside the point, so it needs time to walk there. Winning in sudden death is still asserted as `BattleSettlement.WIN` for team A.

The overtime test flips roles. By default the client is probably the chaser, which the new final assertion of `GameConstants.Role.Oni` for member 0 depends on. The client steers onto units 1 and 3 in turn to down them. I expect those to be on the other team, but I should confirm the seat layout. Then it steps away to (10, 0, -10) so it isn't touching anyone, and the test asserts `DownRemain` is 1. After running until `BattleOverTime`, with the budget raised to 60 * 60 * 4 frames, it steers via (12, 0, 12) to unit 5 for the last down. The detour probably avoids the stage layout or bumping into other units on the way, and I should check that path on the stage. The phase order (overtime, then `OverTimeFinished`), `DownRemain` reaching 0 and the unchanged role are what the test pins down.

One edge case is whether a standing human already touching a chaser at spawn gets downed early. The step-away waypoint and the `DownRemain` assertion before overtime guard against that. Another is the step tolerance: I use 0.5 for chasing units, which are the targets of contact, and keep 0.1 for the charge point.

With these rewrites nothing in this file needs `System.Reflection` any more, so I'll drop that import. Elsewhere, the tower-rule helper gains a human-seats parameter and the charge test uses the same six-human start. The comments above each test need rewording so they stop describing signboard hiding and CPU downs.